Floating text that electrons spawn appears at whatever height the text spawner defaults to, because the scene builder never sets an offset for them. Only the player's spawner is given one. Text from the plain electron and from the dangerous electron should appear one unit above the electron. The player's text should stay at 2.5 units. Setting up a text spawner should also be one consistent step everywhere in the scene code, so this kind of omission does not happen again.

Right now the scene code wires up TextSpawner in three places. In the player setup it adds the component, assigns textMeshObject to the shared floatingText object, and sets yOffset to 2.5f. The basic electron and the dangerous electron each get a one-liner that assigns textMeshObject and leaves yOffset at the component's default. I still need to check what that default is in TextSpawner. Either way, electron text does not get a height chosen for an electron. The cause is the copy-pasted setup: the one-liner form makes it easy to forget the offset.

I'll add a small static helper in Scenes that takes the owner GameObject, the floating text prefab and a yOffset. It adds the component and sets both fields. The three sites then call it: 1 for both electrons, 2.5 for the player. I'm making yOffset a required argument rather than an optional parameter with a default, so every caller has to pick a height. An optional parameter would bring back the same silent fallback. No other fields of TextSpawner are set today, so the helper only covers these two. A test or quick scene check should confirm three things: the player's spawner still has yOffset 2.5 and the same textMeshObject, both electron variants now report yOffset 1, and each object still ends up with exactly one TextSpawner.